The player camera zoom script has grown a lot of defensive code: inspector fields for the distortion effect and for the list of player cameras, null checks on the controller and motor, a one-time warning when no distortion exists, and checks on whether the effect is active. A player prefab is always built the same way, so all this only adds setup options nobody uses and hides real setup mistakes. I want the script back to its plain form: the distortion is the effect under the camera, death turns off the cameras under the player, and a broken prefab fails loudly.

Today the component hides a lot of branching. In Awake it keeps a serialized `distortion` if one was assigned, and otherwise searches the children, inactive ones included. `UpdateZoom` treats a missing `controller` as "not zoomed". The sway code only follows the speed ratio when `motor` exists and is enabled. `SetDistortion` logs a warning once through `distortionMissingWarned` when there is no effect, and writes `setDistortion` only when the effect `isActiveAndEnabled`. `DesactiveCameras` uses a serialized `playerCameras` array, or else collects the cameras under the motor's transform (falling back to its own), inactive ones included, and null-checks each one.

None of these options is tied to a real setup. The distortion always sits under the camera, and the cameras to turn off at death are always under the player. The extra inspector fields give a designer two ways to wire the same thing, and the guards turn a broken prefab into a quiet no-op. A missing distortion shows up only as one warning, and a missing controller just means no zoom. I would rather have a null reference point straight at the fault.

So I drop the `Distortion` and `Death` headers with their fields, and the warned flag. `distortion` becomes a private field that Awake fills with a plain `GetComponentInChildren<Distortion>()`, with a comment saying the effect is the camera's child. `isZoomed` reads `controller.zoomPressed` directly. Sway depends only on `Settings.getInstance.getSwaying`. `SetDistortion` writes `setDistortion` without guards. `DesactiveCameras` loops over `motor.GetComponentsInChildren<Camera>()` and disables each one. Its summary now says it turns off every camera under the player. I considered keeping the serialized fields and dropping only the null checks, but that still leaves two configuration paths, and that duplication is the problem.

The edge cases change, and I need to accept them knowingly. The child search no longer includes inactive objects, so a distortion that starts disabled is not found, and `SetDistortion` would throw. The death sweep also skips cameras on inactive objects, which probably does not matter because those render nothing anyway. Dropping the `isActiveAndEnabled` check means the value is written even before Distortion's own Start has reached its renderer. Whether that setter handles this still needs a look. Dropping the `motor.enabled` condition means that after death the sway keeps reading `getCurrentSpeedRatio` from a disabled motor. I should check what that ratio reports then, so the camera still settles instead of swaying on a killed player.

`controller` and `motor` are probably fetched in Start. Since nothing guards them now, a camera placed without a PlayerController or PlayerMotor above it will throw each frame. I should search the scenes and prefabs for any PlayerCameraZoom outside a player, and for any that had `distortion` or `playerCameras` set in the inspector, because those values are silently dropped when the fields go. The doll, or whatever calls `SetDistortion` every frame, must run only when the effect is present.

A play test should build a player with a camera and a child Distortion, then pin down four things: holding zoom moves `fieldOfView` toward the zoomed value at `zoomSpeed`, `SetDistortion` reaches the effect, `DesactiveCameras` leaves every camera under the motor disabled, and with swaying off the camera offset returns to rest. The test should also assert that no exception was logged during the run.